When two of the player's shots hit a dying enemy in the same frame, the enemy dies twice. The explosion sound plays twice, the after-death object may spawn twice, and the death score may be awarded twice. Separately, every enemy death leaves behind a sound-playing object that is never cleaned up, so these objects pile up over a level. Each enemy should die exactly once, and its leftover sound object should go away once the clip has finished.

Right now the trigger handler checks `health <= 0` after every trigger. It checks after any contact, not only projectile hits. When that check passes it runs the whole death branch: `DeathSound()`, the optional `afterDeathObject`, and the rest. `Destroy` only takes effect at the end of the frame, so a second trigger in the same step still finds the enemy present with health at or below zero and runs the branch again. I'll add a private `is_dead` flag that is set first thing inside the branch, and require `!is_dead` in the condition. I'm not trying to stop the triggers themselves, for example by disabling the collider, because the comment already says health is checked on any contact and I want to keep that. A flag is the smallest guard that holds no matter how many triggers arrive before destruction.

`DeathSound` creates a fresh GameObject with an AudioSource, and nothing ever destroys it. Calling `Destroy(gObject, deathSound.length)` lets the clip finish and then removes the object. If `deathSound` can be unassigned on some prefab, that call would throw, so the prefabs probably need a check.

The enemy test should spawn two bullets at the bomber in one step with health at 1. It should then assert that the bomber is removed and that the death effects happen only once.